On the Mac build, downloads are broken. Downloaded files (not only the licensees file) can fail to save because their target folder may not exist. The downloaded CLASSIJEU installer does not open after it finishes. Downloads should land in the user's Downloads folder and the installer should launch.

Today the download code creates the output directory only when FileType is LICENCIES_FILE. Every other type assumes the folder from DownloadOutputFilePath already exists. On Mac the storage folder is built from SpecialFolder.MyDocuments plus "Downloads". That probably resolves to a nested path under Documents that nobody has created, so the write fails. I am switching the Mac platform paths to UserProfile. I also want to drop the type check and always call FileTool.CreateDirectory on Path.GetDirectoryName(downloadedFilePath). Creating a folder that already exists should be harmless, but I still need to check that FileTool.CreateDirectory tolerates an existing folder.

For CLASSIJEU, Process.Start(DownloadedFilePath) passes a bare file path. On modern .NET, UseShellExecute defaults to false, so the OS does not open the file with its associated handler. Passing a ProcessStartInfo with UseShellExecute = true restores that behaviour before PlatformDependant.CloseApp runs. A test should confirm that a non-licensee download into a missing folder succeeds, and that the start info requests shell execution.